The UI test suite checks the main window's grid, but nothing covers the "基础配置" (basic configuration) button. If that button stopped opening the settings dialog, or the dialog lost a tab or its SMTP server default, no test would catch it. We want an end-to-end UI test that clicks the button, checks what the dialog shows, and makes sure it closes cleanly.

The existing tests drive the real main form through `run.OnUi` and look up controls by name with `Ui.Get`, or by walking the `Descendants` helper. Following that style, I find the button by its visible text "基础配置" among the descendants. The dialog probably runs modally, so calling `PerformClick` synchronously through `OnUi` could block the UI marshal. Instead I queue the click with `run.Main.BeginInvoke` and poll with `Eventually` until a visible `FrmBaseConfig` appears in `Application.OpenForms`.

The test should pin three things. The `tcConfig` tab control has exactly two pages. The `txtSmtpServer` field shows "127.0.0.1", which I am assuming is the loaded default and still need to confirm against the dialog and its config source. Closing the dialog makes it drop out of `OpenForms`. That last check matters because a leftover modal dialog would block later tests that share the same running app. Every read of the dialog's controls also goes through `OnUi` so that it stays on the UI thread.